On IT-204 page 8, clicking the IT-604 link (and the other form links on that page) doesn't take the user to the linked form. Clicking IT-604 should save the page and open IT-604 page 1, so users can jump straight to the related form from the page.

Page 8's constructor sets up the grid columns for the NYP ship credit base, factor and passthrough grids. It does not give the form links (llblit607, llblit611, llblit602, llblit604, llblit2121, llblit2122, llblit249, llblit638) any target. The link handling probably reads a link's Tag as the state tree key of the form to open, so with no Tag a click goes nowhere. The simplest fix is to set each link's Tag to its form's key in the constructor, next to the existing setup, rather than adding a click handler for each link. IT-604 is the tricky one. Its page code gives page 1 when the certification date is before April 2005 or not entered, and moves to page 5 for a later date. So I point the link at IT604PG1 and let that code handle any redirect.

For the test I build a new return, find the SELVIRIA04P8 node under the LanvoBex hub, and invoke OnLinkClicked on llblit604 by reflection. With no certification date entered, I assert that SplitNaviInput's Panel2 now hosts SYRONOFormIT604P1. That pins down both that the link navigates and that it lands on page 1.